Some local names in GameManager make the code harder to read and review. In the world-reset logic, the captured player object and trailer are held in vague temporaries. The fuel-shop opener takes a parameter whose name matches its type and differs from the `gasStation` field only by case. The hooked-trailer health calculation uses a single-letter multiplier. These should get descriptive names so each one's purpose is clear at a glance. Behaviour must stay exactly the same.

The reset routine in GameManager clears the world. It then captures the current player's GameObject in `tempGO` and, if there is a current mission, that mission's `curTrailer` in `tempTrailer`. Next it nulls `curMission`, `curPlayer` and `curTrailer` on GameData and destroys whichever captured objects are still non-null. `OpenFuelShop` takes a parameter named `GasStation`, the same as its type. It assigns that to the `gasStation` field, so one line reads as two near-identical tokens differing only in case. `SetHookedTrailer` scales the trailer's Health by `m`, which is 0.5 for Fragile missions and 1 otherwise, and feeds the result to both `UpdateMaxHealth` and `UpdateHealth`.

This is purely a naming problem, and I want to fix it without touching control flow. I'll rename the reset temporaries to `playerObject` and `trailerObject`, which say what they hold. The existing comment about capturing them before nulling still reads correctly. The fuel-shop parameter becomes `station`. That removes the type/field collision, and I don't need a `this.` qualifier or a field rename. A field rename would reach further into the class, and probably other files. The multiplier becomes `healthFactor`. I'm not pulling the 0.5 into a named constant or restructuring the Fragile check, because the goal is readability with no behavioural change.

All of these are locals or parameters, so no callers need updating. C# callers passing the `OpenFuelShop` argument by name would break, but that is unlikely; a quick search for a named `GasStation:` argument would confirm it. Any test should only confirm that behaviour is unchanged. After a reset, both objects are destroyed and the GameData references are null. A Fragile mission still yields half the trailer health for both max and current health.